Every time a custom button's handler is created, it adds another TextColor entry to the mapper that all buttons share. The button also stays subscribed to its virtual view's property changes after its handler is disconnected. Over a long session, buttons pile up duplicate mapping calls and stale handlers that keep repainting. Handlers should register once and clean up when torn down.

Right now the handler's constructor calls ButtonHandler.Mapper.AppendToMapping("TextColor", OnTextColorMap) unconditionally. The mapper is static and shared by every button, so each new handler wraps the previous TextColor action in one more layer. A text colour update then runs OnTextColorMap once per handler ever built. I'll guard the append with a static flag so only the first construction registers it. The callback receives the handler as an argument, so one registration is enough for every button, provided OnTextColorMap works through that handler argument and not through captured instance state. I need to check that. The flag is a plain static bool with no locking. That is probably acceptable because handlers are created on the UI thread.

The second leak is the anonymous lambda that is subscribed to b.PropertyChanged when the platform view is connected. It copies BackgroundColor and invalidates the platform button, but it is never removed. The virtual view therefore keeps the old handler and platform view alive, and it keeps redrawing them. I'll store the delegate in a field and unsubscribe it in a DisconnectHandler override, before calling the base method. A test should reconnect a button several times and check two things: that OnTextColorMap fires once per colour change, and that a property change after disconnect no longer reaches the old platform view.